Saving, continuing and loading games fails when the app runs as a regular desktop program. The code builds its data folder from the executing assembly's code base, which is a URI rather than a plain folder path. Current-game and saved-game files should live in, and be found in, the folder beside the executable.

Each place that touches game files (LoadGame, SaveGame, btnSave_Click, and RefreshBtnState and btnLoad_Click in the menu form) starts from Path.GetDirectoryName of Assembly.GetExecutingAssembly().GetName().CodeBase. On the device runtime this code was written for, that value is probably a plain path. On the desktop framework it is a "file:///" URI, so GetDirectoryName yields something that is not a usable directory. That breaks CurrentGame.txt reads and writes, the Continue button check, the SavedGames creation, and the open dialog's initial directory. I'm switching every call site to Assembly.Location, which is already a filesystem path. I'll keep the same GetDirectoryName and Combine pattern so the file names and SavedGames layout stay as they are.

I could convert the code base with Uri.LocalPath instead, but Location is simpler, and CodeBase is discouraged on newer runtimes anyway. Shadow copying would move Location elsewhere, though nothing here probably uses it. All five sites must change together, or saves and the Continue check would look in different folders. A test should save a game, confirm CurrentGame.txt and a SavedGames entry appear next to the executable, and confirm that Continue becomes enabled.